Every test class for the program's screens (orders, customers, items, item categories, expenses, settings, printing, start, data set) repeats the same setup and teardown: a Dialogs field, a constructor that creates a fresh database, and a Dispose that releases the dialogs. This copy-paste should live in one shared place, so each test class states only its own data and new tests can't forget a step.

Today OrderTests implements IDisposable itself. It holds a private Dialogs instance named d. Its constructor calls Db.Create() before inserting three customers, the Sender pairing, two item categories and the トマト item. Its Dispose only disposes d. The same pattern appears nearly word for word in every screen test class. Any change to how a test prepares its environment would have to be made in all of them.

I'll put an abstract base class next to Db. It owns d as a protected field, calls Db.Create() in its protected constructor, and implements Dispose. OrderTests then inherits it. Its constructor keeps only the inserts, which still run after the database exists, because VB calls the base constructor first. I considered an xUnit class fixture instead, but that is shared across the tests in a class, and these tests need a fresh database and fresh dialogs per test. A base class keeps the per-test lifetime that xUnit gives through construction and Dispose.

The field should stay named d, so tests that refer to it keep compiling. Every sibling test class gets the same treatment. Nothing about behaviour should change, so the existing tests passing unchanged is the check.